The field tests only ever build fields with a single AKAO block, so they cannot catch a load or save bug that drops, merges or reorders blocks when a field carries more than one. The test data should include several distinct AKAO blocks so those cases are covered.

Today the test helper Akao, when asked for AKAO data, returns a list holding one 8-byte array. That array is the 0x41 0x4B 0x41 0x4F header followed by 1, 2, 3, 4. With only one entry, code that keeps just the first block, or that writes blocks back in the wrong order, would still pass. I want a second block with a different payload, 5, 6, 7, 8, so that both the count and the order of the blocks can be told apart. The no-AKAO case, Akao(false), stays an empty list.

I could write a separate test with its own two-block data. I would rather extend the shared helper, so that every test that already asks for AKAO data, probably including the load and round-trip tests, runs with more than one block at no extra cost. Assertions that compare against Akao(true) itself adapt on their own. Any assertion that hardcodes a single block still needs a look. The tests should pin down that both blocks come back, byte for byte and in their original order.